The result screen's experience panel breaks for a user who is already at the top rank (for example rank 50, the highest in the rank table). There is no next rank to compare against, so setting up the panel fails. A maxed-out user should still see the result screen normally: their rank, their exp, a "next" value of 0, and a full gauge.

When the exp panel is set up, it computes `next_num` as `next_rank.exp - now_rank.exp`. It then sets the gauge to `1.0f - next_num / (next_rank.exp - now_rank.exp)`, and it does this in both the win and the loss branch. For a user at the top of the rank table, `next_rank` is probably null, because the lookup has nothing past the last rank. Dereferencing it throws before any label is written. That breaks the result flow for top-rank players, including one who gives up an arena fight. Clamping the level or faking a next rank would spread the special case elsewhere. The smaller fix is to guard the three uses of `next_rank` where they appear. When it is null, `next_num` becomes 0 and the gauge is set to 1.0, a full bar. That avoids a divide by a missing span and makes sense visually, since nothing is left to earn. The existing comment should say this too.

I still need to check whether later code in this class, such as the exp-gain animation driven by `get_exp_` or the rank-up handling, also reads `next_rank` and needs the same guard. A test should start an arena run with the user at level 50, give up a fight so it counts as a loss, and assert that the result screen shows rank "50" and next "0".